In the LED driver app, the light dropdown numbers each entry by the first position of its light ID. When two lights share an ID, they get the same number, so users cannot tell them apart. Entries should be numbered by their actual position. The LED driver, boot sound and virus scan apps each copy the same "have the workstation's slot recheck this PC" step; this should behave the same everywhere without the copies.

When it fills `m_lights`, the LED driver labels each option `PartName(x) + " " + (m_lightIds.IndexOf(x) + 1)`. `IndexOf` returns the first match, so a repeated ID in `config.GetLights()` repeats the earlier number. It also makes the labelling quadratic. The `Select` overload that passes the element's index gives each option its real position at no extra cost. I also need to check that an empty list from a null config still yields no options.

`OnApply` in LED driver and boot sound, and the scan-complete path in virus scan, each find `GetComponentInParent<WorkStation>()` and set `m_slot.updateStatus = true` when a station exists. I'd put this in one static method on `WorkStation` that takes any `Component`, and keep the null check, so an app with no parent workstation still does nothing. A shared base class for the apps would also work, but it touches their inheritance just to share five lines. Tests should check option labels for a list with duplicate IDs, and that applying sets `updateStatus` only when a parent workstation is present.